The service contract methods behind the "CustomerDocumentContacts" routes are named GetCustomerContactDocuments and GetCustomerContactDocumentsSchema. These names swap the words of the route, which confuses anyone reading the code. Rename them to match the route, without changing anything clients see.

Today the interface declares GetCustomerContactDocumentsSchema for the "CustomerDocumentContactsschema" WebGet and GetCustomerContactDocuments(string filter) for "CustomerDocumentContacts/{filter}". A doc comment admits the inversion and notes that clients only see the route and the operation Name. Rather than keep the comment as a workaround, I'll rename both methods to GetCustomerDocumentContactsSchema and GetCustomerDocumentContacts and drop the comment, since it would then be wrong. The OperationContract Name values and UriTemplates stay exactly as they are, so the wire contract should be unaffected.

The implementing class has to follow so it still satisfies the interface. While there, I'll also rename its CreateCustomerContactDocuments_bad helper to CreateCustomerDocumentContacts_bad for consistency. Any other callers of the old names still need a search. A test should check that both routes still resolve and return the same JSON as before.